The property-change check in the Windows file system code is hard to read. Every use of `metadata.Properties` and the local `Properties` is wrapped in an explicit cast to `ICollection` or `IDictionary` before `Count`, `Keys`, `TryGetValue`, `ContainsKey` or the indexer is used. I want the comparison written directly against the two property collections, so it is easier to read and maintain, with the change-detection results exactly as they are today.

Right now the method casts `metadata.Properties` to `ICollection<KeyValuePair<string, object>>` to read `Count`, and to `IDictionary<string, object>` for `Keys`, the indexer and `ContainsKey`. It casts the local `Properties` to `IDictionary<string, IDataItem>` for `Keys` and `TryGetValue`. The logic itself is sound. If there are no remote properties, any local key means a change. Otherwise it checks each remote key for a differing local `IDataItem`, comparing against an `ItemPropertyValue` built from the remote value, and then checks for local keys that are missing remotely. The casts only add noise.

I plan to drop the casts and call the members directly. This only works if both property types expose `Count`, `Keys`, `TryGetValue`, `ContainsKey` and an indexer without ambiguity. I still need to check their declared types. If either type implements several dictionary interfaces, or hides some members as explicit implementations, the casts may exist for a reason. In that case the build will fail or bind to a different member. If it compiles against the same dictionary members, behaviour should not change. A test should cover null or empty remote properties with and without local keys, matching and differing values, a remote-only key, and a local-only key, so the results stay the same.